The predefined in-app product IDs are opaque numbered names such as soul_1 and gems_2, which makes it hard to see which pack a purchase is for. The IDs should name the amount granted, like soul_5000, so logs and store entries can be read at a glance. The menu tests must expect the new IDs.

SceneBuilder fills PredefinedInAppList from two parallel arrays: one of SKU strings and one of values (5000, 15000, 50000, 10, 30, 100, 1). The SKUs are plain ordinals, so "purchase asked: soul_1" in the log says nothing about the 5000-soul pack it stands for. I am renaming each SKU after its value, soul_5000 through gems_100, and keeping startup_1 since its value is 1 anyway. The value array and the loop stay the same, so only the identifiers change. Building the names from the value array would look neater, but writing them as literals keeps them easy to search for and easy to match against store configuration.

The MenuTests case that taps Option_1 in InAppMenu_2 now has to expect "soul_5000 (unpaid)" in Game.Log. Other tests, fixtures or store-side configuration that still use the old SKU strings probably need checking and updating too. The test should confirm that the first soul option asks for soul_5000 and that the menu closes afterward.